Auto switch in normal order without Repeat does not really stop after the last wallpaper: the toolbar button pops up, but the timer keeps running as if nothing changed. Separately, adding files takes the folder and name apart on a hard-coded backslash, which breaks on systems with another path separator.

When the normal-order switch reaches the end of the list and chkRepeat is off, the code sets tlbbtnAutoswitch.Pushed to False and exits. That only changes the button; the switch timer and the disabled interval field stay as they were. So the state the user sees does not match what is running. I want to call StopAutoSwitch() right there, so the end of the list shuts down auto switch the same way the button does, not just update the button. I should check that StopAutoSwitch does not depend on the button state in a way that causes trouble. A test should run two rows with Repeat off, tick past the last one, and check that tmrSwitchWallpaper.Enabled is False.

The file-adding routine uses InStrRev with "\" to split the file name from the folder. Under Mono on Unix the paths use "/", so it finds no slash. The whole path then ends up as the name and the folder is empty. The folder & name rebuild that SetWallpaper and ListViewThumbnails depend on still gives the full path, but the name and the folder are wrong. I'll use IO.Path.DirectorySeparatorChar and update the comment to say "separator". The saved .wpl row should then hold the folder with its trailing separator.